An MCP client's compile_and_upload and write_firmware_code cannot say which microcontroller on the canvas gets the firmware. The targetMcu is taken as a board-type name, and compile_and_upload cannot carry code. A client should be able to name a part id, such as U2, and send code with the call, so that only that part is flashed.

Today FirmwareWriter copies a non-blank mcu into CodeEditor.SelectedTargetMcu. That is a board-type string such as "Arduino Uno (ATmega328P)", not a part on the sheet. FirmwareCompiler takes (mcu, lang) and has no way to receive code. The flash itself goes to the selected component when it is a microcontroller, and otherwise to a fallback. So with two Unos on a sheet, a client cannot aim at U2. The fix that fits the existing rule is to treat targetMcu as a part id and make that part the selection. I'll add a small helper, SelectMcu, that matches on id and IsMcu. An unknown name or a non-MCU part leaves the selection as it is.

FirmwareCompiler becomes (mcu, code). A non-null code replaces the editor's source, and null keeps what is in the editor. Both steps go through OnUiThread, since the HTTP server calls this off the UI thread. Tests should check three things. A base64 image with targetMcu U2 changes only U2's firmware parameter. A Pico hex sent to a Pico 2 reports failure. The existing writer test has to pass a part id.